In the notice panel, the scene and video tabs are crossed. Choosing the second tab opens the video panel but highlights the new-scene button, and choosing the third does the reverse. Each tab should open its own panel and highlight its own button, so users see the notice they asked for.

At the moment the Panels list is filled in the order update, video, scene, letter, while the buttons list goes update, scene, video, letter. The selection handler uses one index, value, in both lists. It activates Panels[value] and passes buttons[value] to ShowBtnClick. So index 1 shows NewVideoPanel but highlights the scene button, and index 2 does the reverse. Update and letter happen to line up, which is why only the middle two tabs are wrong.

The smallest fix is to add the panels in the same notice-type order as the buttons: update, scene, video, letter. Then one index means the same tab in both lists. I'd rather do that than keep a mapping table or index the lists differently in the handler, which would hide the mismatch instead of removing it. Anything else that indexes Panels by position probably needs a check for the old order. A test should select each index and check that the panel shown and the button highlighted belong to the same tab, paying most attention to indices 1 and 2.